The prop-type cache tests in the Standard test suite no longer build. They refer to enum members that the domain and entity layers do not define: text casing UPPER, static type UserDefinedSystem, and property categories Normal and Hidden. They also wait for table-changed events through a helper in the UI integration test area, so a non-UI cache test depends on UI test code. I want these tests to compile against the current enum names and to wait for events from the Standard test helpers. Their intent and their asserted counts should stay the same. Until then, cache behaviour on insert, update and delete goes untested.

Each test in this cache fixture inserts a prop type through QuickTests.InsertPropType_WithWait and then waits for UI events. It reads the prop type back from SqlDataCache by Type_ID, changes it with PropTypeUpdater or PropTypeDeleter, waits again, and asserts on the cached copy. The wait calls the fully qualified MeltaRex.Desktop.Ui.Tests.TestsUi.UiIntegrationViewTests.QuickUiTests.WaitForUiEvents. The updates and the SelectPropTypesFromCache queries use TextCasingEnumList.UPPER, Static_Type_Enum.UserDefinedSystem, and EnumPropertyCategory.Normal and Hidden. Those names do not match the enums the domain and entity layers now define. The sibling QuickTests helpers still use Non_Static, User_Defined, BitType, Text and Leave_Alone_, so this file is probably one of several that fell out of step with the entity and domain layers.

Every wait should go to MeltaRex.Desktop.Ui.Tests.Standard.QuickTests.WaitForUiEvents. The group cache fixture alongside this one needs the same redirect, so both stop reaching into TestsUi. I keep the calls fully qualified, one for one, rather than adding a using or an alias. That keeps the edit mechanical and avoids any ambiguity with the QuickTests type the file already calls unqualified. The wait still comes after every insert and every Execute, because the delete check depends on the table-changed events reaching the cache before the lookup. Without the wait, a stale entry could still be found.

For the enums, I map each old name to the one the layers now define. UPPER becomes Upper_case_all_letters_are_upper_case, in both the assignment and the assertion, so UpdateCasing still round-trips the same value. UserDefinedSystem becomes NON_STATIC in every SelectPropTypesFromCache call. That matches how InsertUserDefinedBitPropType and the text inserts create user-defined types. Normal becomes UserDefined, which matches the category those helpers insert with. Hidden becomes SubProperty. I am less sure of that last mapping, and it needs a look. The comment above that query says "return normal prop", yet it filters on a sub-property category with the sub-property flag false and still expects a count of 1. I leave the comment and count alone and confirm what the query actually returns.

The positional arguments after the category stay as they are: the includeSubproperties boolean and the optional parent type id. Only the enum values change. Another test fixture calls SelectPropTypesFromCache with named arguments, and the parameter names there have changed to inculdePropertyDetailTypes and parentTypeIdToFilterBy. This file passes them positionally, so those renames do not touch it. Its namespace moving from PropType to PropTypes also affects nothing here. The QuickTests helpers need the same enum renames, plus aliases for UserGroup and UserInfo, so the suite compiles as a whole.

The asserted values stay fixed. TextColour must be "GREEN", Type_Ordering must be 10, and Type_Display_Name must be "changed". A deleted id must look up as null, not as a stale entry. The filter counts stay at 1, 2, 1, 1 and 0. If the enum mapping is wrong, those counts are what will show it. A NON_STATIC plus UserDefined query without sub-properties must still find exactly the one top-level user-defined type, and including sub-properties must raise the count to two. Filtering by parent id 1 must give none.

What the tests should pin down is unchanged. After each domain operation, and once events have been waited for, the cache must reflect the database. A deleted prop type must not survive in the cache. The category and static-type filters must separate top-level types from sub-properties. Once the fixture compiles, I run it and check those counts rather than assume the renamed members mean the same as the old ones.